Scene loads in the network connection-loss and disconnect handlers use a bare build index, 1, to mean the menu scene. A reader can't tell what that number stands for. If the build order changes, the handlers silently load the wrong scene. They should name the menu scene the same way the rest of the networking code does.

When the connection drops, this handler sets connectionLost, records whether we were in multiplayer mode and the cause, then calls Application.LoadLevel(1). The disconnect callback loads scene 1 only when gameMode is Multiplayer, and it sets networkManager.offline to true in every case. The literal 1 carries no meaning of its own. Other places compare Application.loadedLevel against 1 or load 2 for the game scene, and they are moving to named scene constants on Manager. I'll use Manager.SCENE_MENU here so every reference to the menu scene agrees, and a reordering of the build list only needs one edit.

Behaviour must not change. The multiplayer guard on the disconnect path stays, and so does the unconditional offline flag. SCENE_MENU has to hold 1. I still need to check for other raw LoadLevel or loadedLevel uses elsewhere in the project. A test should confirm that a connection loss lands on the menu scene, and that a disconnect loads it only in multiplayer mode while always setting offline.